The safe count sheet does not report the variance correctly as an amount. When a safe holding 20.00 is counted at 15, the sheet should show the variance as -5.00, meaning counted minus expected. Operators depend on this figure when they reconcile the safe.

The count sheet's DisplayVariance is the figure an operator reads after counting a safe. I want it to show the signed amount, counted less expected, formatted to two decimals. Something in the count-sheet code probably computes or formats it differently: the sign may be reversed, it may be shown as something other than an amount, or it may be unformatted. That computation still needs a look. The fix belongs where the count sheet builds its variance, not in the shell's printing. The sign convention is the edge case that matters: a shortage has to come out negative.

Alongside the fix I'll add a shell-driven test. It signs in, activates safe 1, adds 20.00 to it, and runs CountSafe with 15 entered. It then reads @CountSheet.DisplayVariance before exiting and signing out. It asserts that every request succeeded and that the printed output contains "= CountSheet.DisplayVariance: -5.00". That pins both the sign and the two-decimal format. Entering 15 rather than 15.00 also checks that a whole-number count is handled.